In the hero list, a resting hero can't be put into the team window's helper places ("伙伴"). Config 11 opens the first helper place at level 10 and the second at 20. Players should be able to pick a hero from its card for the first open place. The server should keep that choice across logins, and the card's rest button should take the hero out again.

The hero card already has a combat action and a sleep/rest action, and the existing tests in HeroTeamTests cover calling and resting heroes. None of this reaches the helper places under the team window's ActiveButtonControlObjList6/CombatBabyMag grid. Config 11 gates those places by level: the first opens from 10, and the second, from 20, stays locked. The client needs to offer the open place when a hero's CombatButton is pressed. Choosing it goes through the server's troop/setPartner, which stores the hero in the player's Partners. At login the stored partner has to come back, so that the hero card shows the "伙 伴" join flag. Pressing SleepButton on a partner should clear its slot rather than just rest it. I'd keep partner state on the server as the source of truth, instead of only in the window, because it has to survive a new login.

The test I'm writing presses CombatButton on the card. It clicks the second place first, which is locked and must do nothing, then clicks the first. Partners should then read 2 and 0, and the dump of UpGrid should contain the join-flag label. It then logs in again by email, presses SleepButton, and expects Partners to read 0 and 0.